The treatment-sheet form's toolbar has no test for which buttons show and work in each mode. In viewing mode only Thêm and Thoát should work, and Sửa, Lưu and Xóa should show disabled. In adding mode only Lưu and Thoát should work. Without a check, a wrong mode code or wiring could go unnoticed.

The form's buttons (_btnThem, _btnSua, _btnLuu, _btnXoa, _btnThoat) are probably driven by a per-mode code string. Viewing looks like "122211113" and adding like "221222224". My reading is that a digit of 1 means visible and enabled, 2 means visible and disabled, and 4 means the cancel role for Thoát. I still need to confirm that mapping in the form itself. The existing tests in ToDieuTriTests reach the buttons through Truong and MoToDieuTri, so I reuse those helpers. I also use a small lambda that casts each field to Button.

The test opens the form and checks the viewing state. Thêm and Thoát must be both visible and enabled. Sửa, Lưu and Xóa must be visible but disabled, and I pass the name into each assert so a failure points at the right button. Then I call PerformClick on Thêm. After that, Thêm must be disabled and Lưu and Thoát enabled. Checking Visible separately from Enabled matters, because a hidden button and a disabled one are different failures.